The VTBL classes for our COM server interfaces prepare their dependency types by calling short, unclear methods: `abpm()` on `Pointer.OutOnly`, `abvp()` on `Pointer.Const`, `rud()` on `IUnknownVTBL`, and `ryk()` on `IUnknownImpl`. Every type uses a different name for the same job, which is "make sure this type's static state is ready". Readers can't tell what these calls do, and every new VTBL has to copy the right string by hand. I'd like this operation to have one consistent, self-explanatory name across these types and all their callers, with no change in behaviour.

Each VTBL constructor in these files builds an array of `VirtualMethodCallback` entries. Before building a `Pointer.OutOnly` or `Pointer.Const` parameter, it calls a static method on that type: `Pointer.OutOnly.abpm()` or `Pointer.Const.abvp()`. Each VTBL's static constructor calls `IUnknownVTBL.rud()`, so the base type is initialised first. `ICreateErrorInfoImpl` calls `IUnknownImpl.ryk()` before creating its IID. These calls are positioned exactly like "ensure the class is initialised" hooks. The names don't say that, and they differ from type to type.

That is the real problem. The methods are probably harmless and do the right thing, but the call sites are opaque. Someone adding a new interface, say another getter that returns through an out-only pointer, has to know that `OutOnly` needs `abpm` and `Const` needs `abvp`. Nothing in the names helps, and getting it wrong probably means a type is used before its statics are set up. I want a single name, `__clinit`, on every type that offers this hook. Then the call reads as what it is, and the rule becomes uniform: call the type's `__clinit()` before first use.

I could have wrapped the odd methods in readable helpers, or dropped the explicit calls and relied on implicit type initialisation. Wrapping keeps two names for one thing. Dropping the calls changes initialisation order, which these constructors clearly care about: the calls sit before each `new Pointer.OutOnly(...)` and inside the static constructors. Renaming keeps ordering and semantics identical and only makes them legible. So the scope is a pure rename, applied call site by call site, in the same places as today.

`VirtualMethodCallback.rpe()` and `ComplexArray.StaticInitializer()` sit next to these calls and look like the same kind of hook. I'm leaving them as they are in this pass and limiting the rename to `Pointer.OutOnly`, `Pointer.Const`, `IUnknownVTBL` and `IUnknownImpl`. Whether the others should follow still needs a look. The declarations themselves also need to change. The static methods on `Pointer.OutOnly`, `Pointer.Const`, `IUnknownVTBL` and `IUnknownImpl` must be exposed as `__clinit`, and I have to check those types for other callers beyond the VTBL and Impl classes here. The rename also reaches `IOleLinkVTBL`, `IObjectSafetyVTBL`, `IInPlacePrintPreviewVTBL`, `IEnumFormatEtcVTBL`, `IMessageFilterVTBL`, `IConnectionPointVTBL` and `ICreateErrorInfoImpl`. A project-wide search for the old names is the completeness check: if any call is missed, the build fails rather than silently skipping initialisation.

There are a few edge cases. In `IDispatchVTBL`, some sequences call `__clinit()` on `Pointer.OutOnly` or `Pointer.Const` and then `ComplexArray.StaticInitializer()` before constructing a nested `ComplexArray`. That order must stay as it is. I also need to check that `__clinit` doesn't clash with anything already declared on these types, and whether the `HideFromJava` attribute on the static constructors should apply to the new name as well.

For tests, I want to pin down behaviour rather than names. Constructing each affected VTBL should still yield the same number of callbacks, in the same slot order, with the same method names, return types and parameter prototypes. For `IDispatchVTBL`, that means getTypeInfo keeps its trailing 2 and the others are unchanged. A test that touches a derived VTBL first should confirm that `IUnknownVTBL`'s static state is ready. Creating `ICreateErrorInfoImpl` should still produce its IID without error.